The issued-receipts screen (xFEC1130010) checks the CFD version through an `eCFDVersion` member spelled `V33`. Other parts of the solution spell the same version `CFD33`, `Version_CFDI_33`, `Ver_3_3` and more. The build should work against one consistent name for CFDI 3.3. Version 3.3 configurations must still pick the 3.3-specific receipt queries, with or without extra fields.

Today the form has two branches, one for when `Campos` is empty and one for when it is not. Each branch compares `gGeneralConfig.CFDVersion` against `eCFDVersion.V33`. When that matches, it calls `GetComprobantesEmitidosTable33` or `GetComprobantesEmitidosWithOperationTable33`, passing `ProjectoSinf.EbookDatabase` when a project with Id > 0 exists. Otherwise it falls back to the non-33 queries. The problem is the member name, not the logic. Across the solution the same enum is referred to under many spellings, and the enum is probably being settled on `CFDI33` / `CFDI40`. So `V33` needs to become `CFDI33` in both places in this form.

I'm keeping this a pure rename rather than comparing against a raw number or adding a helper. Every other caller is being moved to the same canonical member. A helper such as `IsCFDI33o40` exists elsewhere, but it also matches 4.0, which would change which queries run here. The project-database fallback order and the non-3.3 path stay exactly as they are. Other files need the same rename, and their version conditions are worth a check against the enum values they mean. A test should confirm two things: a 3.3 configuration routes both the plain path and the `Campos` path to the `...33` queries, and other versions take the default queries.